When a yarn carrier color control view model is cleaned up, it stays subscribed to the pattern collection's current-pattern and machine-exchange events for pattern projects. Disposed instances keep reacting to these events and stay alive, leaking memory. Cleanup should fully detach them.

In Cleanup today, the only event handler removed is OnConfigurationChanged. It comes off ConfigurationDataViewModel, under the same condition Init used to add it: a non-null PatternProjectDataViewModel and IsWithGlobalStatusSynchronized. OnCurrentSinglePatternChanged and OnMachineExchange are probably hooked up in Init for pattern projects, on PatternCollectionViewModel.CurrentSinglePatternChanged and on MachineDataViewModel.MachineExchanged. Cleanup never removes either one, so the long-lived pattern collection keeps a reference to every disposed color control, and stale handlers keep running.

I'll follow the existing comment's rule that unsubscribing mirrors the subscribe condition. So the removal is guarded by a null check and ProjectKind being PatternProjectKind.Pattern, and I still need to confirm that guard matches Init exactly. Removing a handler that was never added is harmless, but matching the condition keeps the two sides easy to compare. Everything happens before base.Cleanup(). A test should run Init then Cleanup on a pattern project, then raise both events and assert the handlers don't fire.